When an action runs one of its SQL requests, nothing appears in the log until the query finishes and its rows-read count is written. Anyone following the log cannot tell that a query is in progress, so they cannot show the running SQL. The log should mark when each SQL execution starts.

Both EngineAction methods that run a SydadexSqlExecutionRequest first add the request to SydadexSqlRequests, so Cancel can reach it. They then set its name from the last QueryName on the engine stack, run it, and only afterwards write the rows-read line through Logger.WriteLine. Nothing is logged before execution. A log watcher therefore sees only finished queries, and a slow query looks like silence. I want a distinct, typed message written just after the request is registered and before the name is resolved and the query runs. A typed message lets a listener recognise the start event without matching text. I am adding a LogMessage subclass that uses the existing ExecutingTheQuery literal in the Informative style.

Logger.WriteLine(LogMessage) is private today, so I am making it Friend so the action can call it. That keeps it inside the assembly and leaves the public surface unchanged. The message is written in both overloads, so each execution path behaves the same. If execution throws, the start message is already logged. A test should check that one start message appears before the rows-read line for each request, including when the query throws.